In the altar infusion code, the freshly created spell cipher output is held in a variable called `item1`. The name says nothing about what it holds, and it sits next to other stack variables such as `storedspelltogive`. Please give it a descriptive name so the infusion step is easier to follow. Behaviour must stay exactly the same.

Right now the block builds an ItemStack of size 1 from the item at "dravolor:spellcipher-" plus `storeditemiden`. It clones the Attributes of `storedspelltogive` onto it and spawns it as an item entity. The spawn point is `posIn` offset by 0.5, 0.75, 0.5, with zero velocity. All of that is correct. The only problem is that `item1` is an opaque name in a method that juggles several stacks, so a reader has to trace it back to see that it is the output cipher. I'll rename it to `cipherStack`, which matches the item code prefix and the comments that already talk about the cipher and infused scroll.

This is a local variable used three times inside the one block: creation, attribute assignment and the SpawnItemEntity call. So the rename touches only those spots and nothing outside needs to change. I'm deliberately not restructuring anything, for example pulling out a helper, because the goal is readability with zero behavioural risk. A test isn't really needed. The existing infusion behaviour (one output item, attributes copied, spawn position) should simply keep compiling and working unchanged.